Across the entity component files in Dalnoro.Business.Dalnoro.EntityComponents, the using sections have built up many namespace imports that nothing in the file needs. They clutter the headers, hide the real dependencies and make reviews and refactors harder. The wanted result is that each file imports only the namespaces it actually uses, with no change in behaviour.

In this file the header brings in several namespaces that nothing below seems to reference: Dalnoro.Business.Dalnoro.BusinessComponents, Dalnoro.Business.Shared.Utilities, Dalnoro.ExternalResouces, Dalnoro.ServiceShared.Services, Dalnoro.Data.DBContext and Dalnoro.Common.Tools. They probably date from code that has since moved or been deleted. Other files in the same namespace carry similar dead imports, so I am doing this as one cleanup pass instead of one file at a time. I am only dropping using directives. No type or member changes.

The risk lies in extension methods and name resolution. A using that looks unused may be the only thing that brings an extension method into scope. Removing one may also change which type an ambiguous short name resolves to. I keep Dalnoro.Common.Predicate, Dalnoro.CustomRoutine, MD.PersianDateTime, System.ServiceModel and the other directives the file still appears to rely on. The check is a full clean build of the project with no new errors or changed overload picks. The existing tests should still pass unchanged.